Firmware updates for the bulk ink sensor board have no test coverage today, so a regression in how a hex image reaches flash, how progress is reported, or how the new device ID is applied would go unnoticed. I want a test that puts the board into bootloader mode, flashes a small hex file, and confirms flash contents, full progress and the resulting device ID.

The existing tests already drive the simulated hardware through `Machine` and `MUSBExpressDevice`, and the one just before this spot loads a temporary bitstream and deletes it in a finally block. Nothing exercises `UpdateFirmware`, though. I want to cover the whole path: reset the machine, find the board by the "irisbulkink_" prefix, call `JumpToBootloader`, then open the bootloader-side device as "irisbulkink_0001~". That name probably identifies the board once it is in bootloader mode; I should confirm it against how the simulation enumerates. I run the update with a progress callback and the ID "0042", then call `Reset` so the board comes back in normal mode.

For the image I write a tiny Intel hex file to a temp path: a four-byte record at address 0, a two-byte record at 0x0200 that falls on page 1, and the EOF record. Putting the second record on a different page checks that record addresses are honoured and the data is not just laid down one record after another. The test then checks, through `BulkInkSensorBoard.Flash`, that the first four bytes and the two bytes at offset 0x200 match. It also checks that the last progress value is 100 and that `GetDeviceID` returns "irisbulkink_0042". Reading the flash slices needs `System.Linq` for `Take` and `Skip`. The temp file is removed in a finally block, as in the bitstream test.